The code is cluttered with casts that do nothing. Examples are `(float)` on `Screen.width`/`Screen.height` where the multiplication already yields a float, and `as` casts after generic `FindForm<T>()` calls. We want these removed so the code reads cleanly, with no change in behaviour.

In the tutorial branch, the continue button's trigger overflow is set from `(float)Screen.width * PureCamera.Instance.AspectDPI`, and the same for height. `TriggerOverflowX`/`TriggerOverflowY` take a float and the other operand is `AspectDPI`, so the int would be promoted anyway, probably to float. That makes the explicit cast noise. Dropping it keeps the result the same as long as `AspectDPI` is a float and not a double. If it were a double, the assignment would fail to compile rather than silently change, so the compiler itself guards this. The `TriggerOffset` lines stay untouched.

The same kind of cleanup runs elsewhere. There are float casts on `Screen.height` in the drag-inertia loop. There are `as FormX` casts after `FindForm<FormX>()`, which already returns the type asked for. And there are `(object)0` boxing casts passed to `GetValueOrDefault`. The thing to pin down is that nothing observable changes. Tapping anywhere during the tutorial still continues, and a drag still produces the same inertia sign and magnitude.